Several AdgangsEditor source files import namespaces they no longer use. Examples are the reflection helpers, the IAC translator import data and the bare UnilockControls namespace. This clutter hides each file's real dependencies and makes a project reference harder to drop. Only the imports each file actually needs should remain, and nothing should behave differently.

This file still imports Syvoto.SharedLibrary.Reflection, Syvoto.UniLock.Common.UnilockControls.UtilityClasses, Syvoto.UniLock.IacTranslator.ExternalImportData and the plain UnilockControls namespace. The code probably no longer refers to anything in them. That is likely because the shared object-window behaviour is being gathered into the ObjectBase form, and the other AdgangsEditor forms are losing similar stale usings at the same time. I only drop directives. A using is compile-time only, so deleting an unused one cannot change behaviour.

The risk is that a removed namespace still supplies an extension method or an ambiguous type name. I need to confirm that by building rather than by eye. An IDE "remove unused usings" pass on each file is the easy way to do it. No test is needed beyond a clean build with no new warnings and unchanged runtime behaviour. If the IacTranslator or UnilockControls imports were the last uses in the project, the project references are probably worth checking too.